When a WM device disconnects during sideloading, the app never learns about it. The progress loop silently stops reading progress when the device is gone, and the failure notification is never delivered to subscribers. The UI therefore keeps showing a transfer in progress instead of a disconnect error. What is wanted is one sideloading-failed notification, with the disconnect error, raised on the thread that started the install whenever a WM transfer fails. In the Bada install-complete path, the starting status should no longer be taken from the current job's status.

In the WM sideloading worker, the loop reads `GetCurrentProgress()` only while the device is connected. When the device is not connected it does nothing and goes on to report progress, so a disconnect does not end the transfer. When something does throw, the catch block marks the job `SideloadingFail` and tries to raise the failure through `Dispatcher.CurrentDispatcher.BeginInvoke`. That code runs on the background thread. The dispatcher it gets there is probably one that never pumps, so the queued handler call most likely never runs and `AStoreSideloadingHandler` never hears about the failure.

I'll make a missing connection throw an `InvalidOperationException` so it goes through the same catch path as any other failure. I'll drop the dispatcher call and leave the reporting to `InstallCompleteCallback_WM`. That callback already raises the success event on the thread that started the install, so it is the natural place. It stores the job as `_currentJob`, promotes `SideloadingSuccess` to `InstallSuccess` and raises the success event as before. Otherwise it now raises `SideloadingFail` with `AStoreSideloadingError.Disconnect`. I report progress 0 there, because the last progress value is not available in the callback. I'll update the comment so it says that a failed job is reported as a disconnect.

Separately, `InstallCompleteCallback_Bada` seeds `status` by casting `_currentJob.Status` to `AStoreInstallStatus`. That may hold a sideloading value, and `_currentJob` might not be set. Starting from `Installing` is a predictable default; the code that follows still needs a look to confirm every path sets `status` when it should.

A test should check three things. Disconnecting mid-transfer yields exactly one fail event, with `Disconnect`, on the thread that started the install. A successful transfer still yields a single success event at 100. A Bada completion no longer depends on the prior job's status.